When loading account settings, the caller's callback is always told the operation succeeded, even when processing the settings throws and the error is only logged. The callback should receive the real outcome, so callers can react when settings fail to apply.

Right now the background worker's DoWork handler calls ProcessSettings(accSettingsObj). It sets nothing on the event result. ProcessSettings wraps its work in a try/catch. Any exception goes to ControllerExceptionsStatic.ProcessException, and execution continues as if nothing happened. On completion the handler invokes Callback(true) whenever a callback is set, regardless of the outcome. So a failure inside ProcessSettings is hidden from whoever asked for the settings.

I'll change ProcessSettings to return a bool: true after the final trace log, false from the catch block. In DoWork I'll store that value in e.Result, and the completion handler will pass (bool)e.Result to Callback. I'm keeping the existing exception handling instead of letting the exception escape to the worker's error path. That way logging and reporting stay in one place, and e.Error doesn't need separate handling.

One caveat: the cast assumes e.Result is always set. That holds as long as every DoWork path assigns it. ProcessSettings is public static, so other callers probably exist and should be checked. They can ignore the new return value, so they still compile. A test should force an exception during processing and assert the callback receives false. It should also assert a normal run still yields true.